The demo instrument's peak monitor spectra do not respond to tuning. The detector voltage already scales peak height, but changing the RF calibration table or the resolution table leaves every peak in the same place and at the same width. Auto tuning and the system check run against the demo, so their mass-axis and resolution steps always see the same picture and cannot be exercised properly. The demo spectra should move peaks when the RF calibration drifts from nominal and widen or narrow them when the resolution setting changes. Each monitor event should be judged against its own polarity's tables.

Today the demo peak monitor path computes a detector gain from `_detectorVoltageKV`. It then walks every data element with a nonzero `MeasurementPoint`, parses the `PeakMonitorData` and rescales each intensity around `baseLevel` by that gain. Nothing looks at the voltage tables. A mass-axis correction or a resolution change written by auto tuning has no effect on what the demo reports back. The tuning loop therefore cannot converge or diverge in any meaningful way, and the system check's mass-axis and resolution items always see the unchanged demo peak.

To distort a profile I need to know which monitor event each data element belongs to. I will index `data.Data` and `_tuning.PeakMonitorParameters.PeakMonitorParameters.PeakMonitorEventList` together, up to the shorter of the two counts. Elements with `MeasurementPoint == 0` are still skipped. The event's `VoltageTableNumber` selects `VoltageTablePositive` or `VoltageTableNegative`.

For the shift I take the first RF table (the comment calls it the slowest scan speed's table). I interpolate its digit linearly at the event's centre mass and compare it with a nominal 0.3 digit per 0.01 u. A deviation of 3 digits low should show as 0.1 u high, which is a shift of minus the deviation divided by 30, in u. The shift in u is then turned into points using `MeasurementPointPerMass`, floored at 1 so a missing value cannot zero it. If the table has fewer than two masses, or fewer digits than masses, there is no shift.

For width I compare the current resolution table with a freshly initialised one from `VoltageTableFactory`, at the calibration mass nearest the event centre. Both values are converted with `ConvertRFCalibRationDAUnit.ToSW`. Each unit below the initial value adds 0.1 u to the measured FWHM. I take that width from the element's `FullWidthAtHalfMaximum` entry with the highest `centroidIntensity`. The widening is returned as a stretch factor, floored at 0.2 so a large increase cannot collapse the peak. If no width is measured or a table is missing, the factor is 1.

Rather than regenerate a Gaussian, I resample the existing profile. Each output point n reads the input at top + (n − top − shift) / widen, where top is the index of the maximum, using linear interpolation clamped to the profile bounds. This keeps the demo's noise and peak shape, stretches about the apex and translates by the shift. The detector gain is then applied to that resampled value exactly as before. Interpolation clamps at the edges, so shifted content repeats the end samples, which is acceptable for a demo. A flat profile just picks index 0 as top, which is harmless.

Other parts have to line up with this. The negative calibration masses need sensible defaults so negative events have a centre before SetNegativeMz10Mu is called. The demo spectrum should contain negative reference ions. The status stream must not drop in-place ForceNotify updates. The tests should show that after auto tuning the positive table differs from `InitializeVoltageTablePositive`, equals the acquisition table, and carries a current timestamp. A system check with `AutoTuningExecution.Always` should complete with `TuningExecutionResult.Complete`. A focused test could also pin a table offset of 3 digits low to a 0.1 u upward shift, and a lowered resolution to a proportionally wider peak.